The deck-saving helper on AttackPopup is named SeveDack, a misspelling of "save deck". It makes call sites such as the colosseum entry in ColoSelectPopup harder to read and to search for. It should be spelled correctly, and saving behaviour should not change.

AttackPopup.SeveDack takes a DECK value and a list of MsgHero. It writes the heroes' Ids, joined by commas, to GamePrefs under Key(deck). In EnterColosseum, once CheckResourceEnough confirms there is enough morale, it is called with E_DECK_COLOSSEUM and the heroes from selectView. The work is correct, but the name is a typo, so anyone searching for "SaveDeck" will not find it. I could add a correctly named wrapper and keep the old name, but this is a static helper on a static class. It is simplest to rename it and update every caller at the same time.

The rename touches only the name. The signature, the key and the stored format stay the same, so decks saved earlier still load. Other callers, such as attack or arena flows, probably use the old name too, so I need to search the project for SeveDack to make sure nothing is left behind. A compile catches anything missed. A test would save a deck through SaveDeck and then check that the same GamePrefs key holds the same comma-joined Ids as before.